On the main page, if opening My Courses, Financing, the calendar or Options fails, the loading spinner keeps spinning behind the alert. A failed calendar open shows the Financing error text, and a failed Options open shows no message at all. After a profile photo upload, the new image can appear blank when it is loaded a second time. The file streams used for the upload are also never closed. Every failed navigation should stop the spinner and show an alert titled for the page the user tried to open. The uploaded photo should display reliably.

Each tap handler on this page starts `indicator.IsRunning`, waits a second, pushes a page and only then clears the indicator. The course handler's own comment says it is cleared only after a successful push, so a failed push leaves it running. In the course handler the catch shows an alert but never touches the indicator. The Financing catch has the same gap. The calendar handler's catch is worse: it is a copy of the Financing one and shows `FinancingLbl`/`FinancingError`, so the user sees a message about the wrong page. The Options catch is empty apart from a "Do nothing" comment. A failure there is silent and, probably, leaves the spinner on.

The fix is to clear the indicator as the first statement of each catch, so it stops before the alert appears. Each alert should use a title for the page the user tried to open: `TabCalendar` for the calendar and `OptionPageTittle` for Options, each paired with the generic open-page error `ErrorOpenPageDetail`. I considered moving the reset into a finally block. But each try already clears the indicator after a successful push, and mirroring that in the catch keeps the pattern obvious in every handler. I'll update the course handler's comment so it no longer claims the spinner is left running on failure.

In the photo upload, `photoStream` and `mStream` are created and never disposed, so both become `using` declarations. `IsBusy` still stays under the existing finally block. The bigger issue is the image source. The factory passed to `ImageSource.FromStream` returns the same stream object from `GetUserPhoto` every time. Once that stream has been read, any reload gets an exhausted stream and a blank image. I'll convert the photo to a base64 string once with `App.StreamToBase64`, then return a new `MemoryStream` decoded from it on each call. I still need to check that `StreamToBase64` handles the stream type `GetUserPhoto` returns, including a null if the account has no photo.

For tests, I'd force each navigation to throw and check two things: the indicator is not running when the alert appears, and the title matches the target page. Options in particular must now show an alert. For the photo, calling the image source factory twice should give two readable streams with identical bytes.